The shear flow calculator's thickness report cannot record which report node a given node hangs under, so a node can't find its place in the tree or be detached and hung again elsewhere. The base data attribute needs a settable parent reference so report trees can be built and rebuilt.

Today the base class in Csrs.Common.Base offers a family of methods, AddTreeChild, AddTreeNode, AddChildNode, AddReferenceNode and the rest, that all forward to AddVariable with the input and reference. None of them records a link back from the child to the node it sits under. The shear-flow report now hangs each panel's nodes beside a ThicknessResult attribute through AddChild. It probably needs to know each node's owner, and to clear that link when the report is regenerated, so nodes aren't stuck under a stale parent.

I'll add a plain settable Parent property of type IDataAttribute, not a method that wires it up. The report decides where a node hangs, and resetting it is just assigning null. The interface IDataAttribute and any code that builds the tree still need a look to see whether they should set or expose Parent. A test should confirm Parent starts null, holds what is assigned, and can be cleared back to null.